The client business-logic layer does not build cleanly against the code that calls it. Several callers invoke the visit-list, visit-detail and performed-works lookups without passing the trailing date or row-id arguments, and expect them to be optional. When a giro's intervention is copied into a list item, its state is also not accepted as the item's visit-maintenance state type. The project should compile, and callers should be able to leave those trailing arguments out, with behaviour unchanged whenever the values are supplied.

Today `Get_VisiteManutenzione_Elenco` requires `lastDate`, `Get_Elenco_LavoriEseguiti` requires `lastDate`, and `Get_VisitaManutenzioneDetail` requires `idRiga`, although all three are already nullable types or strings. Some callers omit them and fail to compile. The other methods changing alongside follow the same pattern: `Get_ElencoImpianti` gets optional `index`, `top` and `dateLastUpdate`, and `Get_DeviceParameter` gets a default function. So the right fix is to give these parameters defaults, not to edit every call site or add overloads that would duplicate the signatures. For the two `lastDate` parameters and for `idRiga`, the default is null, which is the value the bodies should already handle as "no date" or "no row". I still need to check that the detail path treats a null `idRiga` the same way it treats an absent one, and that the date handling tolerates null.

In the block that copies `giro.Intervento` into the list item, assigning `Stato` directly fails. The source property is probably not typed as `EnStatoVisitaManutenzione`. It may be an int or a related enum. An explicit cast to `EnStatoVisitaManutenzione` keeps the numeric value. I could instead change the property type on one side, but that would spread into serialization and other consumers, so I prefer the cast. The risk is a value with no matching enum member. The cast won't throw on that; it just carries an undefined value forward, so whatever displays `Stato` should tolerate it.

A test should call each method with and without the optional arguments and confirm the results are the same when null is passed explicitly. It should also check that a known intervention state survives the copy with the same numeric value.